The ADFS authentication provider should work when the server runs on Mono. Today a SAML 2.0 sign-in fails there, even though it never needs the Windows Identity Foundation token handlers that Mono lacks. A check loop in the same file also stops on the wrong outcome.

Validate handles both token kinds in one method. Its else branch reads the WS-Federation XML token from authdata and validates it with WIF's token handlers, then copies the claims into retval. Mono compiles the whole method at once and must resolve every type it references, including the WIF types it does not have. So Validate probably fails to load before the SAML branch can run. I will move the WS-Federation body into a local function called ValidateWSFederationToken and call it from the else branch. The local function compiles as its own method, so the WIF types are only resolved when that branch actually runs. Unlike a separate private method, it can still use authdata and retval directly. On Windows the behaviour stays the same. On Mono a WS-Federation token will still fail, but only on that path.

Separately, the loop near the `check` flag currently breaks when `check` is true. I will invert the condition so that it breaks once a check fails. I still need to confirm what the code after the loop expects at that point.

Tests should cover three things. On Mono, SAMLv20 authdata, like the new handler sends, must validate without a type-load error. On Windows, WS-Federation tokens must still produce their claims. The loop must stop at the first failing check.